In the generated Load methods, the variable that holds the low 3 bits of each optional field's header is named optionId. That value decides how many payload bytes get skipped, and it is not an identifier. The name misleads readers, so it should say what the value is, and the same fix should go in every file that repeats the pattern.

Each optional field starts with a UInt16 header. The code masks it with 7 and branches on the result. 0, 1, 2 and 3 skip 1, 2, 4 and 8 bytes. 4 reads a 4-byte int length and skips that many bytes. The comment just above also says 5 to 7 skip no payload. Calling that masked value optionId suggests it names the field, but it only picks an encoding size. That invites bugs when someone later needs the real field number from the upper bits. I'll rename it to wireType, the common term for exactly this role.

This is a rename only. The mask, the branch values and the skip counts all stay as they are. The same block is copied across several Lobby files, so each copy needs the same rename. In the Channel file, the byte read as `tag` is really the optional-field count, so it becomes optionalCount. No behaviour changes, so existing round-trip load tests should pass unchanged.